The expression control gives wrong results once it is evaluated repeatedly with different variable values. Because the variable is handed to the parser as culture-formatted text, later parses can keep using a stale value. Each evaluation should use the current numeric value, whatever the culture.

Right now each evaluation clears _parser.Values and then adds VariableName with varValue.ToString(). The comment says the value goes in as text in the current culture's number format. The trouble is that a value given as text is not read again by later parses, so repeated calls can compute with an old value. Formatting in the current culture is also fragile, because a comma decimal separator may not match what the parser expects. The simplest fix is to pass varValue itself as a number. That removes both the caching of the text form and any dependence on culture. Clear() stays, so values are still renewed on every call.

I am not forcing invariant-culture formatting instead, because that would still leave the text path that is not read again. A null VariableName still throws in Values.Add and is reported like a parse error. The NaN check stays as it is. I also need to update the comment above the Add call so it no longer says the value is passed as text. A test should evaluate the same expression twice with different values and expect different results. It should also run under a comma-decimal culture with a fractional value.